The tax model user repository in the infrastructure layer is still bound to the older `ContractOne.Domain.Settings` entity and repository interface. It needs to serve the `TaxModelUser` and `ITaxModelUserRepository` contracts under `ContractOne.Domain.Security.Settings`, so that callers and registrations expecting those types use this repository. The lookup by company source and usage must behave exactly as it does today.

Right now the file imports `ContractOne.Domain.Settings.TaxModelUsers`, so `TaxModelUser` and `ITaxModelUserRepository` resolve from there. `GetByCompanySourceIdAndUsageId` passes `TaxModelUserFilter.GetByCompanySourceIdAndUsageId(...)` to `GetRecordBy`. That filter is probably typed against the older entity, so it won't fit a repository over the Security entity. I'd rather not drop the old namespace import, because other things in the file may still come from it. Instead I'll alias the two type names to the Security namespace, which settles which types they mean. I'll also write the predicate inline as `c.CompanyId == companySouceId && c.SapUseId == usageId`. I still need to check that the filter compares exactly those two columns, so the meaning stays the same.

The same retargeting reaches the Projects repository, where `ISettingRepository` now comes from the Security namespace. The paging there moves to the static `SQLHelper.BuildSkipTakeClausuleWthiRowNumber` call. A test should check three things: the lookup returns the row only when both company and usage match, it returns null when either differs, and the column mapping still loads the entity.